The visitor report screen crashes when it is opened without a module item, because building the application icon group assumes one was passed in. When no module item is given, the screen should open normally and show the default icon.

While it builds the Application group, the view model creates an OAIconModuleModel for VistorReport with the default image "icon_synergy_code_2_23_0.png". It then reads _moudleItem.ImageUrl so that image can be swapped for the module's own. That read dereferences _moudleItem directly, so when no module item has been passed the field is probably null and the line throws. The existing comment even says so. The default icon is already set before this check, so the only thing needed is to skip the override when there is no item.

I use a null-conditional read inside the string.IsNullOrEmpty check. A null item then counts the same as an empty ImageUrl and falls through to the default. The assignment inside the block stays as it is, because it only runs once ImageUrl is non-empty, which means the item is non-null. I also reword the comment to match. A test should cover three cases: no module item leaves the default image, a module item with an empty ImageUrl leaves the default image, and a non-empty ImageUrl replaces it.